The initial load of a pushpin's data duplicates the logic already in the update path. The two copies can drift apart, so the first load may format text or handle errors differently from later refreshes. The initial load should behave exactly like an update.

Right now AsyncInitialize calls base.AsyncInitialize() and then runs its own copy of the fetch. It opens an EsseWebServiceDataProvider on PushPinLayer.PluginDirectory and writes the lat/lon/time header with TimeToString. It sets the "Waiting for data..." placeholder, fills in each parameter's description, value and units through GetValueFor, and on any exception replaces WaitingText with an error message. AsyncUpdate sits right below it and probably does the same work. Keeping two copies means any fix to one can miss the other.

My plan is to have AsyncInitialize call base.AsyncInitialize() and then delegate to AsyncUpdate. That way the first load and every later refresh share the same formatting and error handling. I still need to confirm that AsyncUpdate has the same try/catch and placeholder handling, or initialization loses its error message. I also need to check that it doesn't assume state that only exists after the first load. A test should check that a freshly initialized pin shows the same text as one that was updated. It should also check that a provider failure during initialization still shows the error text and doesn't throw.